The example script runner can set inputs, click buttons drawn on a component and solve, but it cannot do what a person does outside the canvas. It cannot flip a switch, press a button or type into a box in an open settings window. It cannot answer a save-file dialog, and it cannot pick points in the viewport or press Enter to end picking. Some canvas buttons can't be clicked by name either. Scripts should be able to do all of these, with `window`, `file` and `pick` lines, so that flows like capture recording and element picking can run as examples.

Today the runner reads each script line against a chain of regular expressions. A `click` line goes to `Click`. `Click` asks `Candidates` for rectangles in the component's attributes. A rectangle is a candidate if text drawn beside it matches the label, if it is a drop-down option, or if a delegate field's method name contains the label. In that last case, rectangle fields whose names start with the delegate field's name, minus "Action", are taken. There is no way to reach Eto windows, file dialogs or viewport picks. These are exactly what a person uses for the recording panel and the element picker.

The canvas gap has two causes. First, the prefix taken from a handler field keeps a leading underscore. A field like "_SomethingAction" therefore gives "_Something", which probably matches no rectangle field, so I trim leading underscores. Second, some buttons are best named by the rectangle the attributes store, for example "PreviewButton" for `PreviewButtonBounds`. So I add a final pass that yields any `RectangleF` field whose name starts with the label. I put it after the existing matches so that text and handler lookups still come first.

For windows I add a `window (toggle|button|text) n` line, with an optional `= "text"`. `Window` walks `Eto.Forms.Application.Instance.Windows`, flattens `AllControls`, and keeps controls whose type name is CustomToggle, CustomButton or CustomTextBox. It takes the n-th, one-based, in layout order. Matching by type name, not by type, probably spares the runner a direct reference to the control classes. The cost is that a renamed class would not fail at compile time, only as a "no such control" error. A missing index throws `InvalidDataException`, like the existing click error, so a bad script fails clearly. The handlers I need are protected, so I invoke `OnMouseDown`/`OnMouseUp` on `Eto.Forms.Control` through reflection, the same way the new tests press controls. I did consider setting properties directly. I rejected that because it would skip the controls' own logic, and the point is to run the path a person triggers.

Typing goes through keys too, because the text boxes filter input. A recording-panel test shows a letter being rejected and the digits kept. So I raise `OnGotFocus`, then send one Backspace per character of the current `Text`, read by reflection. Then each character becomes a key-down and key-up pair. Digits map onto `Keys.D0` onward, letters onto `Keys.A` upper-cased, and space onto `Keys.Space`. Anything else goes out as `Keys.None` with the character attached. That last case is the main edge: a box that reads only the `Keys` value will ignore punctuation such as a decimal point. That still needs a look if a script types non-integers.

`file "path"` enqueues into `Eto.Forms.SaveFileDialog.HostFileNames`. `pick` enqueues into `Rhino.Input.Custom.GetPoint.HostPoints`. The word "enter" becomes a null entry that ends picking. Otherwise the text is parsed with `Value` and cast to `Point3d`, so the point syntax has to be whatever `Value` already turns into a point. The element picker test uses this same queue, with a point followed by null. Both are host-side queues, so the lines must come before the click or press that opens the dialog or starts picking.

Tests should pin down three things. A script with `pick` lines, `pick enter` and `click ... "PreviewButton"` should select the picked cell. `window toggle 1` should switch capturing on. `window text n = "12"` should leave the box and the cached setting at 12 after the filter. An out-of-range index should raise the error. The example scripts themselves will also need the new lines.